Several methods in the scan export code build a result into a local variable only to return it on the next line. They also bind single-use constants such as `index` and `j` purely to index into `VCam.Params`, and keep throwaway intermediates like `temp` and `matResult` in the rotation-matrix math. This makes the image-metadata, scan-metadata and rotation helpers longer and harder to read than they need to be. The goal is to tidy these methods so each returns its value directly, with identical exported E57 metadata and identical numerical results.

Right now the picture-metadata builders create an `E57Writer.ImageMetaData` object initializer, assign it to `data`, and then `return data;`. `GetMetaData` does the same with `E57Writer.ScanMetaData`. The second image builder goes further. It declares `const int index = 11` and `const int j = 12` only so it can read `pic.Model.VCam.Params[index]` and `Params[j]` when it computes `focalLength` and `k` as reciprocals. The rotation helper multiplies `mat1 * mat2` into `temp`, then premultiplies by `orientation.RKin`, then stores `mat1 * mat3` in `matResult` before returning it. None of these locals carry meaning beyond their one use. They add noise, and the terse constant names (`j`, `index`) hide the fact that these are fixed parameter slots.

I plan to return the initializer expressions directly and inline the literal indices 11 and 12. I'll fold `temp` into `orientation.RKin * (mat1 * mat2)`. The parentheses matter here: they keep the same grouping as before, so I'm not relying on matrix multiplication being associative. I'll also return `mat1 * mat3` directly. I considered promoting 11 and 12 to named class-level constants instead. Their current names tell a reader nothing, though, and the surrounding code already indexes `Params[3]`, `[4]` and `[5]` with literals, so literals stay consistent with that style. I'm keeping `focalLength` and `k` as locals because they are reused in the initializer and reading them is clearer than inlining the division.

Behaviour should stay identical. Evaluation order inside the object initializers is unchanged. The reciprocals are computed before the object is built, just as now. Matrix products keep their operand order and grouping. `mat1` is still reassigned before it is used with `mat3`. No null checks or exception paths move.

The same cleanup belongs in the neighbouring files of this namespace. The preview method that builds a `Preview` into `result` can return it directly. The call to `PrepareTaskResult` inside its try block can return its value directly. The filename formatter currently writes `maxNumber = maxNumber + 1` inside `string.Format`. That is an assignment side effect; only the incremented value is needed, so it becomes `maxNumber + 1`. I still need to confirm that `maxNumber` is not read after that return in the formatter.

For tests, I'd export a scan with images and compare the produced metadata with the current output. That means the image name, GUID, pixel width and height from `Params[11]` and `Params[12]`, and the camera-to-world rotation matrix element by element. I'd also check the generated export filename numbering.